In the viewport script, the local value computed for the camera's orthographic size is named as if it were a field of view. That misleads readers about what the value means. It should be named for what it holds, with behaviour left unchanged.

In UIViewport, the code builds a normalized Rect from the two screen points. It multiplies fullSize by rect.height and stores the result in a local called FOV. It then assigns that to mCam.orthographicSize when it differs. The comment above already explains it as an orthographic size: with fullSize 1 and height 0.6, the size becomes 0.6. Calling it FOV suggests a perspective field-of-view angle, which this value is not. It also reads like a constant because of the capitals. Renaming the local to size fixes both problems.

The rename is purely local. The rect assignment, the inequality check and the assignment to orthographicSize keep exactly the same logic, so nothing else in the file or project needs to change. I am not adding a new field or touching fieldOfView. A test would only need to confirm that orthographicSize still equals fullSize times the rect height after an update.